In the transition track item code, the methods that build the (start, destination) and (destination, end) ID pairs cast the neighbouring track item model to TrackItemBaseModel before reading its Id. The cast is redundant noise. It should be removed, and the same IDs should still be returned, so the code reads cleanly.

Both branches check that the neighbour model (startTrackItemModel or endTrackItemModel) is not null. They then build a Tuple<string, string> using the neighbour's Id, paired with destTrackItemBaseModel.Id. Each branch wraps the neighbour in an `as TrackItemBaseModel` cast first. If the variable's declared type already exposes Id, the cast adds nothing except a subtle risk. A failed `as` would produce null and throw on the member access, even though the null check passed on the original reference. I still need to confirm what the variables are declared as, so that a plain `.Id` compiles and resolves to the same property and not a shadowing member.

Dropping the cast is the least invasive cleanup. A direct cast would keep the clutter, and changing the declarations would ripple further than needed. Nothing else in the file depends on this. A test should check that both methods return the expected ID pairs when a neighbour exists and return null when it does not.